The device measurement test only checks that `GetListErrors()` returns nothing when no error bits are set. It never checks that set error bits become the matching messages. A regression in turning the error code into user-facing error messages would go unnoticed.

The test reads a measurement header and checks the point count, the FN command value and the logarithmic frequency steps. Its only assertion on errors is that `device.GetListErrors()` is empty. That covers the zero-errors path and leaves the bit-to-message mapping untested.

I'll set a known error word on the underlying device, `_device.Errors = 0x0201`, then assert that `GetListErrors()` returns exactly `Resources.DevErr_LoadingCalibr` and `Resources.DevErr_MeasConnect2`, in that order. Comparing against the resource strings rather than literal text keeps the test working across localization. Two separated bits in one value show that several flags are decoded together and that the order of the list is fixed. I still need to confirm that `_device` is the same object `device` reads from, or at least shares its `Errors` state. I also need to confirm that those two resources are the right messages for those bits. If the two objects are separate, the new assertion tests nothing real.